When releasing or disposing the configuration service fails, the exception is caught and silently dropped. Only a flag gets toggled. These failures should be logged so problems during release or dispose can be diagnosed, without flooding the log when the same failure repeats.

Right now the release path calls SecureDelegator.OnRelease() and sets _logOnReleaseError to true when it succeeds. Its catch block takes a bare Exception, and when _logOnReleaseError is set it only clears the flag. The dispose path works the same way with _logOnDisposeError. The flags are clearly meant to limit logging to the first failure after a success, but nothing is ever written, so the error and its stack trace are lost. The fix is to bind the exception in each catch and pass it to ConfigurationLog.Error, with a short message naming release or dispose, inside the existing flag check.

I keep the flag gating as it is rather than logging on every catch. That way repeated failures log once until a successful call resets the flag. I still need to check that ConfigurationLog exists with an Error(Exception, string) overload, or add one if it doesn't. A test should force OnRelease and dispose to throw twice in a row and expect exactly one log entry each. It should then check that a success followed by another failure logs again.